The log viewer's server status panel (SvrStatus, FPS chart, PC performance record) gets nothing from the server. The server should report its status once a second to S0 TCP sessions. That report should include how many client packets the gate received and sent in that second, so load can be watched live.

The S1 TCP and UDP handlers build the game event, stamp network_session on it, and post it to NewGateService as kMessagePack. Nothing counts these packets anywhere. The status report needs a per-second receive count for qps. The simplest place to take it is where each packet becomes a posted event: right after network_session is set and right before PostEvent. Packets that fail the earlier checks and return are then left out of the count. The same spot exists in the S0 handlers, and they need the same increment, as do the four send paths in NewGateMgr for rps.

These handlers run on the network threads. The game service reads the counter and resets it each second. So I use Interlocked.Increment on a shared static, Common.g_recv_packets_count, and Interlocked.Exchange to zero it when reading. I chose that over a lock or a per-channel count. A test should send 20 requests over S1 and check that the qps values from the next two S0 status frames together fall between 20 and 30.